Purchases in the arrow shop do not reliably survive a restart. After buying an arrow upgrade, a pack of flies, or a stolen treasure back, quitting and continuing can lose the purchase while the coins spent on it stay spent. The upgrade, flies and bought-back treasure should be kept exactly like the coin balance, so players never pay for something that disappears.

In ArrowShopPanel, a successful upgrade purchase calls _GM.RemoveCoins(price) and then sets arrowUpgradeStatus[(int)type] = 1 in memory only. Buying back a treasure calls RemoveOnePig and RemoveOnePigFromSaved, and the fly purchase calls AddSomeFlies(10) on the Fluffy cheerleader. None of these paths writes prefs afterwards. The coin deduction probably gets persisted somewhere along the RemoveCoins path, which would explain why coins come back right after a restart while the goods don't. Anything that only updates GameManager state is lost if the app quits before some later save.

I'll persist at the point of purchase instead of relying on a save at quit or level end, because a quit may not flush. For the upgrade I'll call _GM.SetArrowUpdatesForSaving() and then PlayerPrefs.Save(), since the status array has to be moved into its saved form first. For the treasure and fly branches I'll call GameManager.SavePrefs() after the state change.

The test should buy upgrade0 first and then either buy5 or buy6. It should check that the shop no longer offers upgrade0, then quit, boot with the same prefs and continue. After that it should assert the coin total, upgrade status 1, the fly count and the stolen-treasure count for each case.